When the barcode control rebuilds its image and barcode creation throws (for example, when no value is set), the exception escapes the rebuild. The control should show the error text instead of failing. Rebuilds should also release the previous metafile and not leak GDI resources.

Right now the rebuild sets m_NewSize, clears m_Error, and drops m_Image without disposing it. It then calls m_BarCode.CreateBarcode() and CreateMetafile(true) with no protection. Any exception from creation escapes with m_NewSize still true, which would keep OnResize and BarSize blocked. Each rebuild also orphans the old metafile. I will dispose m_Image before nulling it. I will wrap the creation calls in a try/catch that stores ex.Message in m_Error, since OnPaint already draws the error text in place of the barcode.

The existing early-return path for a null image then covers both failure and a null result. There I make sure m_Error is non-null, an empty string when there is no message. That way the Refresh paints the error state rather than OnPaint starting another rebuild, and m_NewSize is still cleared. On the barcode side, a null Value should now clear the symbol, so conversion reports NotHaveValue. The temporary bitmaps, Graphics, and HDC also need releasing. Tests should check three things: a null value yields painted error text with no exception, m_NewSize ends false, and repeated rebuilds dispose the prior image.